In the data browser's board view, pads, holes and accented (highlighted) points come out offset or scaled wrongly against the canvas. The canvas is sized from the area covered by the points, but the point geometry, and later the accent highlights, are placed using a different area: the sheet or display area. Whenever the two areas differ, markers miss the pads they belong to. This happens on both the front and back surfaces. Pads, holes and accent highlights should line up exactly with the canvas they are drawn on, on both surfaces.

When the pad layer is built for a surface, the canvas element gets its Width and Height from PointArea, divided by 1000 and then by 10. Inside the loop, though, each point is converted through GetGeometry with DispArea. So the shapes are placed relative to one rectangle while the canvas is sized from another. The accent-point routine has the same split. It picks DispArea from SheetArea_F or SheetArea_B, depending on Surface, and builds its pad geometry on that, even though the layer it overlays was sized from the point area. Whenever the sheet area and the point area have different origins or extents, the shapes end up shifted. That matches the misalignment described above.

The accent code runs separately from the main drawing pass, and it has no PointArea of its own, which is why it fell back to the sheet area. My fix is to keep the point area per surface, alongside SheetArea_F and SheetArea_B. I'll add PointArea_F and PointArea_B fields and set whichever matches Surface at the point where the canvas size is set from PointArea. The main loop then passes PointArea to GetGeometry, and the accent routine reads the stored field for its surface. I could recompute the point area from the data set inside the accent routine, but that repeats logic and could drift from what the canvas actually used.

One edge case: if accents are drawn before the main pass has run for a surface, the stored area is still a fresh DrawArea. That's probably no worse than today. When the board has no back side, the accent code reads the front data set, but it still picks the stored area by Surface, so I should check that the back field is filled in that case. A test should confirm that a pad and its accent overlay sit at the same canvas coordinates on both surfaces when the sheet and point areas differ.